The inverter class has been reworked: its multi-tracker flag and separate kW DC-maximum properties are gone. The DC-to-inverter ratio calculation in Verschaltung still uses them and breaks the build. It needs to work against the new inverter interface and keep giving the same percentages.

Today the ratio function picks a branch on Wechselrichter.MultiMPPTracker. Multi-tracker inverters divide getPvStc_kW() by PDcMaxGesamt_kW, and single-tracker ones by PDcMax_kW. Each result is then multiplied by 100 and divided by gesamtleistung. The inverter class no longer offers those members. Other code that uses it now tests the tracker count against 1 and reads DC power in watts, so I'm moving this function onto the same interface. The multi-tracker test becomes a tracker count greater than 1, which matches how the terminal-index code decides it.

For the divisor I take the watt-based DC maximum with argument 1D and convert it to kW. Both branches then compute the same thing. That only holds if this accessor returns the combined DC maximum for multi-tracker units, as the comment's total-maximum example expects. I still need to confirm what the 1D argument means. A test should pin the comment's example, 10 kW on 8 kW giving 125 % with gesamtleistung 1, for both a single-tracker and a multi-tracker inverter.